Alarms that are generated from module declarations come out with broken conditions when one variable's name is a prefix of another. Take a Compare alarm on a Tank module whose Expression is x, whose Comparer is GT and whose Limit is xMax. The generated condition corrupts xMax, because the instance path is inserted inside it as well as in front of x. The condition should read "Tank1.x > Tank1.xMax", with each variable qualified by its instance path exactly once. Without that, the generated alarm conditions point at variables that do not exist.

The generator builds the condition text in m_stExpr and rewrites it one expression element at a time. If an element is a constant with a value, its text is swapped for that value, so "x > MAXV" becomes "x > 10". Otherwise the element's text is replaced with the instance path from GeneratorHelpers.GetInstFBPath plus a dot plus the name. Both paths use plain string.Replace, which matches substrings anywhere. When x is qualified, the "x" inside "xMax" gets rewritten too. When xMax is processed later, its text probably no longer appears whole, or a stale match picks up an already-qualified occurrence. Either way the instance path ends up in the wrong place or twice.

I considered tokenizing the expression properly, but the existing flow works on the element's ToString text, so a local helper that replaces only whole-identifier matches is the smaller fix. A match counts when the character before it is not a letter, a digit, an underscore or a '.', and the character after it is not a letter, a digit or an underscore. Rejecting a preceding '.' stops a name that is already qualified, such as "Tank1.x", from being prefixed again. When a candidate match is rejected, the helper copies one character and scans on from the next position, so a later valid occurrence is still found. An empty key returns the text unchanged. The constant substitution needs the same helper, so that MAXV is not replaced inside a longer identifier.

The test should read a module folder that declares the x/xMax Compare alarm, add an FB_Tank that declares both variables, and instantiate the module as Tank1. It should then assert that the alarm has no error and that its condition is exactly "Tank1.x > Tank1.xMax". The temporary folder must be deleted afterwards.